When a station breaks (challenge 2), the customer who was sent to it and is waiting for a massage keeps a balloon showing the normal massage icon. Clicking the table still sends the hero to serve at it, even though the station is out of order. Players should see a broken-service icon on that customer's balloon while the station is out of order. The hero should not be sent to the broken station. Once the hero repairs it from the balloon above the station, the customer's icon should go back to the massage, and the customer should be servable again.

Two parts of the game ignore the broken state. The station's `CanHeroWorkOnButton` checks the base rule, that there is an occupant, that the occupant is asking for a service, and that it has the product asked for, but not whether the station is out of order. An out-of-order table therefore still accepts the hero. The balloon's `ReplaceWithFakeService` compares its own `service` against the list of affected services. On a customer's balloon that `service` is a copy of the service rather than the service object itself, so the `Exists` check never matches and the broken sprite never appears. I'll add an `outOfOrder` check to `CanHeroWorkOnButton` so the hero stays idle. In `ReplaceWithFakeService`, when the balloon belongs to a customer with a `currentOrder`, I'll compare against `currentOrder.service`, because that order holds the real service. The sprite shown when restoring still comes from `service.GetBalloonSprite()`. I'm not changing the copy mechanism, because other code probably relies on balloons holding their own copy.

The existing test only checks that the breakage happens and gets repaired, so I'm extending it. First I wait for one active customer with a balloon, click the balloon, then the massage table, and wait until the customer is asking for service. After the break, the customer's balloon `Icon` image should show `service_broken`. Clicking the table should leave the hero in `IdleState`.

The repair balloon sits above the station, and the customer's balloon now sits on the table too, so a plain click on the repair balloon may hit the customer's balloon instead. I'll tap 35 pixels above the repair balloon's screen position. After the fix, the table's occupant should be that same customer and the icon should read `service_massage`. Clicking the table should then serve the customer, so `IsAskingForService` becomes false.